The room-full join test checks the dialog text against a localized string built with the literal argument 2. That number is arbitrary and hides what the dialog really formats in. Also, nothing catches the case where the dialog shows the raw localization key instead of real text. The test should pin both down.

Right now the test joins a full room and waits for UIDialogInfo/DialogPanel/LabelDesc. It then compares that label with Loc("UITXT_GENERAL_ROOM_FULL", 2). The 2 is a magic number. What the error path really has to hand is the join-match reason, MatchUDPMessageErrorCode.ERR_JOINMATCH_FAILED_ROOM_FULL, and the test already asserts that as the response's Reason. So I'll pass that error code as the format argument. The expectation then probably follows what the dialog is built from, not a number picked to match.

An equality check alone has a weak spot. If localization is missing, both Loc and the label may fall back to the key, and the test still passes. So I'll also assert that the label text does not contain "UITXT_GENERAL_ROOM_FULL". That fails whenever the key leaks into the UI. The same guard is going into the item, shop and chat-phrase tests, so all of them check that shown text is translated and not a key. The rest of the flow stays the same: clicking btnOK and returning to the lobby main stage.